After I invite a friend from the friend page, the tile turns to the invited state, but the button bar at the bottom keeps showing what it showed before the invitation. It still has the details button, which in the invited state should stand for chat, and it does not offer start, which should be shown but disabled until the friend accepts. The bar should change to match the invited tile as soon as the invitation is sent, without reselecting the tile. I also want a test that signs in, befriends an account and invites it.

The invite handler on the friend page marks the tile as `JoinGameState.Invited` before the request goes out, so the invitation shows without waiting for the server. It then calls `UpdateFriendTiles()` and sends `SendInviteFriendToGroup`. The tile repaints, but the button bar only gets set up when an element is selected in the grid, and nothing selects it again. So the bar still describes the tile as it was: the details button stays, and there is no start button. The smallest fix is to call `gridCard.SelectElement(friendTile)` after the state changes, so selection builds the bar again for the invited state. I still need to check that reselecting the tile that is already selected has no side effects, such as toggling or playing a sound twice.

I could instead write a separate routine that refreshes the button bar, or patch the buttons inside the invite handler. But selection is already where the bar is decided for each tile state. Running it again keeps one source of truth and does not duplicate the per-state rules.

For the test, the existing friend-removal test in the server tests already does everything I need up to the point of having a confirmed friend. It opens `FriendPage`, searches the friend by name, waits for the friend to appear and checks for `FriendRequestSent`. A second `FriendClient` then adds the account back by id, the test calls `TryGetFriendsInfo`, and it waits until the state is `FriendState.Friend`. It then rebuilds the grid with `UpdatePageContent`, pages to the last grid page (friends come after the game modes), finds the `FriendTile` by `UserId` and selects it. A new test copying all of that would double a long, fragile sequence. So I'll move it into two helpers: one that befriends and returns the page, and one that fills the grid and selects the friend's tile. The selection helper can be static, and must be called inside `game.Run`, since it touches UI elements. The removal test then becomes a call to each, followed by its own button clicks.

The new test creates two fresh accounts, signs in through `FriendSteps`, befriends the other account, selects its tile, and presses the third bar button, which invites. It then checks three things: the third button's label is the localized `button_start`, that button is not enabled, and the second button (details) is hidden. I'll read these through `game.Get`, so the checks run on the game thread after the `Run` block that did the click. As before, sign-out goes in a `finally` block so a failure does not leave the lobby socket open for later tests.

One edge case is the grid's page. `SelectFriendTile` always jumps to `PageCount`, which assumes the friend lands on the last page. With a single new friend that holds, just as it did in the removal test. Another is that the invite is sent at once while the assertions run right after. If the server replies quickly and changes the tile's state, the bar could change before I read it. In a fresh account with no group, the tile should probably still be invited when the assertions run, but this is worth keeping in mind if the test ever becomes flaky.

The test pins down the promise the user sees: right after inviting, the bar shows the invited tile's buttons, with start visible but disabled and no details button.